The live bus detail page gives the rider no feedback when a query fails. Empty results and network failures leave the page silently blank. The nearest-bus text also keeps counting a bus that has already gone past the rider's stop, so it can show a negative stop count. On top of that, polling stops for good once the page is left and then returned to. The page should tell the rider when there is no data or the network is down, show "暂无信息" once the nearest bus has passed the stop, and resume live updates on return.

Right now the response handler has three outcomes with no message. Success can still carry no usable stations, and then the timer and watcher start path is skipped and nothing else runs. A failure (isfailed) and an empty reply each dispatch an empty lambda. I'll have the failed case show "检查您的网络连接。" and both empty cases show "没有相关数据。", and keep them on the dispatcher since the callback runs off the UI thread. In the nearest-bus branch, stationIndex is checked only against the bounds of stations. A bus whose one-based getIndex() is greater than the rider's stop order from busLineQueryParam.getStationOrder() passes that check and yields a negative count. Folding that comparison into the existing guard sends it to the same "暂无信息" path. The order string is parsed with int.Parse, so I'm assuming it is always numeric. That probably needs a look.

PhoneApplicationPage_Unloaded stops the timer and watcher, but nothing restarts them. I'll add a Loaded handler that starts both, but only when stations is non-null. That way the first Loaded, before any response, doesn't poll early, and the response path still does the first start. The handler must also be wired up in the page markup. Tests should pin down the negative-free nearest-bus text (a stop count, 已到乘车站, or 暂无信息), the two message boxes, and polling resuming after navigating back.